When a grid is exported to Excel, the file is saved silently to My Documents, and the user gets no indication of where it went or that it was saved at all. A confirmation message giving the saved path is wanted. The encuesta statistics export test must still pass once that dialog appears.

Right now the encuesta statistics test clicks buttonExportarExcel and then opens the expected path in My Documents directly. The shared MandarGridAExcel export is going to finish with a MessageBox that says the file was saved and shows the full path on its last line. Under test, that modal dialog would block the click unless the harness handles it. So I wrap the click in Ui.Durante, answering with DialogResult.OK, and Ui.Mensajes should record the dialog text.

Rather than open the precomputed path, I take the path from the last line of the single recorded message, Ui.Mensajes.Single().Split('\n').Last(). Splitting on '\n' leaves a trailing '\r' on the line before, not on the path, so the path comes out clean. Single() also checks that exactly one dialog appeared. The precomputed archivo and File.Delete stay as they are, so a stale file from an earlier run can't make the test pass. The plazas test gets the same treatment plus an exact message assertion.